The common extension class mixes parameter-lookup helpers with general formatting helpers like ToYesNoString in one file. The parameter value lookup should live on its own so each concern is easier to find and maintain, while callers keep using it unchanged.

Today GetParameterValue<T> sits in CommonExtensionMethods beside ToYesNoString. It calls First on the parameters, so it throws when no ParameterCore has the given Id. It then reads attribute ValueAttributeId (14) through GetProperty<T>. I want the class to span several files, so I am marking it partial and moving this method out of this file. The other option is a new static class, but that would change the type callers bind to. A partial class keeps the same name and namespace, and the extension stays resolvable. The private ValueAttributeId stays here and is visible to every part of the class.

The other CommonExtensionMethods, the one with ValuePropertyId, becomes partial in the same way. Wherever the method ends up, it must be in the same namespace, and call sites probably need a look. A test should pin down the same results as now: the value at attribute 14 when the Id exists, and an exception when it does not.